Several helpers in the refactoring code carry redundant parentheses around single operands. Examples are `((char)prefLast)` in the string-suffix helpers, `step + ('a')`, `new Place((l).Length, (l).Index)`, and comparisons like `(parent.Nodes[i]) == start`. They make the code harder to read and trip style analyzers. I want these expressions cleaned up so they read naturally. Behaviour must stay exactly the same: same generated names, same place lookups, same sibling searches.

Right now the next-name helpers take the last character of `step` plus one. If that is at most 122 they return the prefix followed by `((char)prefLast)`, and otherwise they append `('a')`. The tree walkers wrap single expressions in parentheses: `(l).Length`, `(parent.Nodes[i]) == start`, `(s.Parent.Nodes[k]) == (s)`. None of this grouping changes evaluation. A cast binds tighter than `+`, and member access on a local is primary. So I can remove the parentheses and keep the semantics. The one thing I must keep is the `(char)` cast itself. Without it, `prefLast` is an int and the concatenation would append digits instead of a letter. Likewise `'a'` has to stay a char literal so `step + 'a'` still produces string concatenation with the letter.

This is a purely cosmetic pass. I'm keeping it to the parenthesization and not restructuring the loops or the 122 bound, even though the code might invite it (for example, a character constant instead of 122). Behaviour changes belong in a separate change. Nothing outside these expressions needs touching. Any existing tests for the name-increment helpers still need a look. They should cover a last character below 'z' incrementing in place, a last character at 'z' appending 'a', and the last-descendant and next-sibling lookups returning the same nodes and places as before.